When a run ends, the end-of-run screen lists medal tokens for each character, but those tokens never reach the persistent macro data. Only the full-run token rewards are credited. Medal tokens should be paid into each character's saved token balance so that what the screen promises is what players actually receive.

In the end-run transition, the token step fills a pooled dictionary from `_fullRun.FillTokenRewards` and passes each pair to `_macro.AddToken`. Medals assigned through the party never contribute to that sum. The screen shows a "medal tokens" figure per character, but nothing credits it. The data I need is already in this class: `_party.TotalAssignedMedals(character)` gives each character's medal count, and `_playerTeam` gives the characters. I'll loop over `_playerTeam.GetValue` inside the same pooled block and call `_macro.AddToken(character.UniqueId, medals * ratio)`. I'm choosing not to push this into `FillTokenRewards`, because I'm not sure that method knows about the party save data.

The conversion ratio should be tunable, not hard-coded. I'll add a serialized `IntValueRef` for it, which needs the `Values` namespace. If the reference isn't set, `SafeGetOrDefault(1)` makes it fall back to 1:1. A character with no medals adds zero. The scene or prefab probably needs the new reference wired in. The test should check the screen and the stored tokens together: two medals on Eri give 2 tokens for Eri and 0 for Marco after losing the run.